The level intro screen draws two fading lines, the "Level N" line and the level title. Its drawing code uses placeholder local names such as t1, t2, color2 and color3, which say nothing about what each holds. Anyone tuning the fade or the layout has to trace each variable back to its assignment to see which line it belongs to. I want these locals renamed so each name says what it holds, with no change to what is drawn, where it is drawn, or how either line fades in.

The draw method builds the string "Level " plus gameState.Level and reads level.levelTitle into t1 and t2. It centres each string on its own measured width, moving the first up by 25 pixels and the second down by 25. It then picks two colours. The first, color2, has an alpha that rises linearly while inc is below 100 and is fully opaque after that. The second, color3, is transparent below 100, ramps up as (inc-100)*255/155 while inc is below 255, and is opaque after that. Both strings are drawn at positions cast to int. The numbered names hide which colour goes with which line, and nothing called color1 exists, so color2 reads as if it were the second of something.

I am only renaming. t1 becomes levelText, t2 becomes titleText, color2 becomes levelColor and color3 becomes titleColor. I thought about also folding the alpha branches into a single clamp expression, but that would change the arithmetic and mix behaviour changes into a naming pass, so I leave the thresholds and formulas as they are. textSize, position, textSize2 and position2 already map clearly onto the two lines, so I leave them too. The existing comments stay accurate under the new names, since they refer to the level line and the title, not to the variable names. The same kind of cleanup is happening in other files, such as tempC and temp3 on the transition screen and chonk in the water simulation, so the naming stays consistent across the project.

Every use of these locals sits inside this one method, so the compiler catches any use I miss. There is no new logic to pin down. The useful check is that output stays the same: the level line alpha is 127 at inc = 50, the title alpha is 126 at inc = 177, and both lines are fully opaque once inc reaches 255. Positions should match the previous ones exactly.